Moving objects in the layout editor gives wrong positions in two places. When an image is dragged, its end corner lands short by the card offset, so the image's stored width and height shrink after every move. When a table's border line is dragged along X or Y, the table's dot coordinate is set to the millimetre value, so the table jumps out of line with its border. After a move, images should keep their size and tables should stay aligned with their border lines.

In the image move path, `pri_SetImage.pointX_dot` and `pointY_dot` already have `dbMeisiW` and `dbMeisiH` subtracted. The end corner, `pointX_dot_` and `pointY_dot_`, is then computed from that shifted start plus `pointWidth` or `pointHeight`, and subtracts `dbMeisiW` or `dbMeisiH` a second time. The existing comment even notes the double subtraction. As a result the end corner sits one offset short, and any size derived from start and end shrinks. The fix is to drop the second subtraction, because the start already carries the shift. The other option, computing the end from the raw input and subtracting once, would repeat the arithmetic and could drift from how the start is built. Deriving the end from the start keeps the two consistent.

In the grid line handlers, `pri_dim` equal to 0 covers X and a later branch covers Y. There `pri_SetGrid.pointX_dot` and `pointY_dot` are assigned `pri_SetLine.pointX` and `pointY`, which are millimetre values that were rounded with `RoundingOff`. That mixes units. The table's dot coordinate should come from the line's dot coordinate, `pointX_dot` or `pointY_dot`. The millimetre fields `pri_SetGrid.pointX` and `pointY` already take the line's millimetre values and stay that way. The comment noting the mm assignment goes away.

I still need to check whether anything downstream compensated for the shrunken image end or for grid dot values in mm, for example a redraw that converts again. If so, it would now be off. Tests should cover three cases. First, moving an image with a non-zero `dbMeisiW` or `dbMeisiH` leaves the gap between `pointX_dot` and `pointX_dot_` equal to `pointWidth`, and likewise for Y. Second, moving a grid's X border makes `pri_SetGrid.pointX_dot` equal the line's dot X. Third, moving a grid's Y border makes `pri_SetGrid.pointY_dot` equal the line's dot Y.